The rank-up prompt has test coverage for its other paths, but not for the case where a skill reaches a new rank. We need a test that covers it, so that a regression in the skill variant of the prompt is caught. The test should check that the skill variant opens, shows the correct notice text and the skill section rather than the role section, and reports the skill type when it is closed.

The existing tests drive the prompt through ApplicationFacade notifications and check which windows are visible with LoggedInGame.IsWindowShown("RANK_UP_PROMPT_MEDIATOR"). The one just before this probably covers dismissal or the role variant. Nothing exercises OPEN_SKILL_RANK_UP_PROMPT. That path has its own layout, where skillUI is visible and roleUI is hidden, and its own type value. A break there would go unnoticed.

I'll send OPEN_SKILL_RANK_UP_PROMPT with a KeyValueVO of (1, 11). That is Slash, skill 11, reaching rank 1, per the intent. Then I'll wait for the mediator window. I'll locate the RankUpPromptPF window and assert three things. First, noticeLabel matches Social.Str(588, "Slash", 0); I'm relying on this helper to format the string rather than hardcoding text. Second, the visibility is exclusive: skillUI is shown and roleUI is not, so a leftover role section would fail the test. Third, clicking clickMask emits RANK_UP_PROMPT_CLOSE with RankUpPromptMediator.TYPE_SKILL, which I capture through Social.Listen. That means TYPE_SKILL must be reachable from the test, which still needs a check. The test ends by asserting that no engine exceptions were raised.